The path view's create menu offers commands to add approach and depart instructions, but nothing in the tests checks what they do. A regression could go unnoticed: moves inserted in the wrong place, unequal numbers of approach and depart moves, moves that do not follow the tool axis, or path view rows that are not tagged as approach and depart. I want a test that runs both commands on a bare process of three moves and checks where the new moves land, which direction they point, and how the path view shows them afterwards.

The suite already has helpers for this. Solution builds a solved path, OpenInPathView opens it, Items lists the PathItem rows, and ClickMenu runs a toolbar command against a chosen item. The create toolbar has an add approach command and an add depart command, and no test exercises either. I can cover them with a new test alone, without touching the add-in. If the test fails, that points to a real defect to fix in a separate change.

To get a predictable starting point, I remove the first three instructions and everything after the sixth from the solved path. That should leave only the process itself: start, via and end. I expect this to be true, and the test asserts it: the view shows five items, which are the previous path's last move, the divider, and the three moves. I hold on to the start and end instructions by reference, not by index, because inserting moves shifts every index.

After I run the approach command on the start row, start's new index tells me how many approach moves were inserted, and it has to be greater than zero. For the depart command I look up the end row again from a fresh item list, matching it through InstructionIndex. The instruction count should then be added + 3 + added, so there are as many depart moves as approach moves. For the geometry I resolve each move's robtarget to its target's global matrix. The vector from the last approach move to start must be non-zero and parallel to start's Z axis. The vector from end to the first depart move must be non-zero and parallel to the negated axis. I use a small angular tolerance of 1e-6.

I also check the view after both commands. Its length should be two plus the instruction count, which covers the leading previous-path row and the divider. With that offset, the last approach move sits at row 1 + added and is tagged Approach, and the first depart move sits four rows later and is tagged Depart. Together these checks fix the placement, the symmetry, the direction and the display of both commands.